The team tournament briefing opens the team events and team event stats screens with a named option that the UI manager's Open no longer takes, now that its optional parameters are being reworked. These calls need to fit the new form so the project builds again. Opening either screen must also not stack a second copy of a screen that is already open.

Today both calls pass null as the first argument and name backEnabled: false. Before each one, the briefing adds OnStart to OnShown so that its start runs again when it is shown after the events screen. The UI manager's Open is changing its optional parameters in other places too. For example, elsewhere a call that named openOnReady: false now just calls Open with no arguments. So backEnabled probably no longer exists as a named parameter, and these two calls would fail to compile.

I could simply drop the argument. Instead I pass allowDuplicateScreen: false, so a repeated tap cannot stack a second events or stats screen on top of the first. I keep the null first argument as it is.

One thing still needs a look. The stats result is cast with as TeamEventStatsController and then Init(entries) is called on it. So I need to check what Open returns when a duplicate is refused: the screen already open, or null. A test should pin down two things. Opening each screen twice leaves a single instance. The stats screen still gets Init with the entries.